Fixed-period coupon validity is checked against the raw configured dates. As a result, a coupon whose end date is today is rejected as soon as that day begins, instead of staying valid until the end of the day. Relative-period coupons are also judged by template dates they do not use. Validity should follow the intended window for each period type.

Today the method computes startDate and endDate. For a fixed period, endDate is pushed to the last second of the end day. It then ignores both values and compares timeConfig.BeginDate and timeConfig.EndDate directly against now. EndDate probably carries a midnight time, so a coupon ending on the 10th fails after 00:00 on the 10th, which contradicts the comment about 23:59:59. For relative periods, the same raw comparison applies template dates that are meaningless there. Each coupon's window starts when it is received, and the template does not hold that.

I'll make the check use the computed startDate and endDate, and only when ValidityPeriodType is Fixed. One trap: a null EndDate currently falls back to DateTime.MinValue. With the computed value that would reject everything, so I'll change the fallback to DateTime.MaxValue. A null BeginDate already falls back to MinValue, which is harmless.

Tests should pin down these cases. A fixed coupon is valid at 23:59:59 on its end day and invalid the next day. It is invalid before its begin date. Null bounds do not reject it. A relative coupon is never rejected by this check.